Several scripts remove their own object after a delay through helper methods with meaningless, differing names, so the same self-destroy behaviour is hard to recognise or search for. The explosion clone in this script should use the shared, consistent name while still disappearing after ten seconds.

When the object is named "Explosion1(Clone)", Start schedules its removal with Invoke("hjh", 10f), and hjh only destroys the gameObject. Other scripts do the same thing under xxxx and sdsa. I am giving all of them the single name tuhuy so the pattern reads the same everywhere. Destroy(gameObject, 10f) would remove the string lookup, but I am keeping Invoke so this stays a pure rename with no change in behaviour.

Invoke finds its method by string name, and the compiler does not check that string. So the method declaration and every Invoke string have to change together. If one is missed, the call finds nothing and the object is not destroyed by that call. In danControll, any Invoke("xxxx") still needs a look. A test should confirm that an Explosion1 clone is gone after 10 s, a dan bullet after 12 s, and a bos_phu_LV2 wreck after 6 s.